The completion service keeps track of which workflow phases the user has finished, but its idea of the current workflow and phase does not follow what the user selects in the app. It should stay in step with the selected phase, so that completion status is read and recorded against the phase the user is actually working on.

Today WorkflowCompletionService is built from the completion repository, the data exporter and the session provider. Nothing ties CurrentWorkflow and CurrentPhase to the phase selected in the app. The app already exposes the selection through ICurrentEntityProvider<WorkflowPhase>, so I plan to take that as a fourth constructor argument and subscribe to its Changed event. When the event fires, I set CurrentWorkflow from phase.Workflow.Key and CurrentPhase from phase.Key. If the phase is null, for example when the selection is cleared, I ignore it and keep the last values instead of blanking them. The alternative, having each caller push the current phase into the service, would scatter that duty across the app.

The new parameter changes every construction site. The test helper that builds Completions() has to pass a new CurrentEntityService<WorkflowPhase>(), and DI registration probably needs a look. A test should raise Changed with a phase and assert that both properties update, then raise it with null and assert they stay unchanged. One catch: the subscription runs before the null checks, so a null provider fails with a NullReferenceException rather than an ArgumentNullException.